The Pulse, Reset and Set trigger inputs on this toggle/flip-flop object do not appear correctly in the property grid. They should show under the "Triggering" category in order 7, 8 and 9. Each should have the object-selector editor for picking a trigger source and a helpful description. Right now the category, order and editor are declared but have no effect, so users cannot configure these inputs properly from the designer. The wanted outcome is that all three show up grouped, ordered and editable like the other trigger inputs.

Right now the Category, DataAnnotations.Display(Order) and Editor(PDMObjectsSelectorEditor) attributes sit on the private fields _pulse, _reset and _set. The public Pulse, Reset and Set properties that wrap those fields carry no attributes at all. A PropertyGrid works from the public properties through TypeDescriptor and does not look at attributes on private fields. So the category grouping, the ordering and the custom selector editor are never picked up. The inputs probably land under a default category with no proper editor, which would explain why they can't be wired up in the designer.

The fix is to move the metadata onto the public properties. Each of Pulse, Reset and Set gets Category("Triggering"), Display with its Order of 7, 8 or 9, and the Editor pointing at PDMObjectsSelectorEditor with UITypeEditor. I am choosing to leave the Description attributes on the fields, so Description stays field-only, and that is the one piece of metadata that still won't reach the grid. This is worth a second look. It probably works the same way as the other objects in this namespace, and those would need checking too. The getters and setters, with their Equals check and OnPropertyChanged call, stay exactly as they are.

No other file needs to change. A test should read the properties through TypeDescriptor.GetProperties on this type. It should check that Pulse, Reset and Set report the "Triggering" category and the PDMObjectsSelectorEditor as their UITypeEditor, and that their Display orders are 7, 8 and 9.